When a clip's RAW file has been moved to a custom RAW target after extraction, later steps such as converting DNGs to TIFF or building a proxy video from the TIFFs should still run. They should not depend on the RAW file staying at its original location.

Today the item's metadata getter reads the RAW metadata from ProcessFile the first time it is needed, whenever the item is not a folder and MetaData is still null, and then caches it. Once CustomRawTarget has moved the clip away, ProcessFile probably no longer points at an existing file. So any later step that touches the metadata, such as ConvertDngToTiff or MakeVideoFromTiff, probably tries to read a missing RAW. The metadata is only used for the camera frame rate. The narrowest fix is to read it only when Settings.Default.UseCameraFps is on, and to update the comment to say so. I prefer this to re-resolving the moved path or reading the metadata eagerly before the move, because those would add coupling to the move logic for data most runs never use. With UseCameraFps on, reading from a moved clip still needs a separate look.

In the existing custom-target test, right after asserting that A001.RAW sits in rawTarget, I'll run ConvertDngToTiff and then MakeVideoFromTiff with MakeProxyFromTiff through TestClip.Run. I'll assert that the last result reports Success, which pins down that the pipeline finishes without the original clip.